Email and SMS notifications never go out. Callers hand two empty strings to GetEmailSmsAddress for the table name and EntryID, but their variables stay empty afterwards. The `!= ""` checks then skip every email and SMS block. The looked-up recipients need to reach the callers so notifications are sent again.

Each notification method declares empty strings such as _sendTo and _smsTo, awaits GetEmailSmsAddress with the entity's _TableName and EntryID, and then branches on whether each address is non-empty. The helper is async, and C# strings are immutable and passed by value. Whatever the helper assigns to its parameters never reaches the caller's locals. C# also does not allow ref or out parameters on async methods, so those cannot return the values. The helper now returns the two addresses as a tuple (email first, SMS second), and every call site has to deconstruct the awaited result back into its own locals.

I keep the existing parameter list so each call only gains the deconstructing assignment. That keeps the edit mechanical across the many files that share the pattern, including the ones written as Utils.GetEmailSmsAddress and as ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress. I still need to search the whole project for any caller that ignores the result, because those would stay silently broken. The tuple order has to match every deconstruction. A test should check that, for a record with addresses configured, both locals end up non-empty and the email and SMS branches actually run.